The schema type model (PathEntry) names its per-kind data with words that do not match what they hold. The data for a primitive's format sits under "Style", an array's item info under "Schema", an object's properties under "Example", a reference target under "Content", and so on. Error messages elsewhere already talk about ObjectInfo, ArrayInfo and ReferenceInfo, so the code and its messages disagree. I want each of these properties named after the schema kind it describes, across the resolver and every other user, with no change in behaviour. Code that walks or resolves schemas should read the way the schema model actually works.

Today SchemaResolver reaches into PathEntry through names that hide what it is doing. To copy an array's item type it reads schema.Schema.ItemSchema. For a dictionary it reads schema.Items.ElementType. To choose between float, double, int and long for "number" and "integer" it switches on schema.Style.Title. ProcessNestedTypes walks object properties through schema.Example.Properties, allOf parts through schema.Extensions.Rules, and the referenced type through schema.Content.Handler. Nothing here is wrong at runtime, but a reader has to already know the mapping to follow it.

The cause is in PathEntry itself. Its summary calls it a "parameter-like entry", and its property names (Style, Schema, Example, Content, Links) read like fields of an OpenAPI parameter rather than slots for the info of a schema kind. Meanwhile the hydration code throws messages such as "has null ObjectInfo" and "has null ArrayInfo" right after checking Example and Schema. The model and its callers already think in terms of per-kind info objects; only the property names lag behind.

I am renaming the properties and their backing fields outright: PrimitiveInfo, ArrayInfo, ObjectInfo, ReferenceInfo and FreeFormInfo on PathEntry, plus the two that carry dictionary element types and union rules, which become DictionaryInfo and UnionInfo. I also update the class summary to say it describes one schema type, its kind and that kind's info. I considered adding the new names as extra accessors over the old ones so callers could move gradually. That would leave two names for every slot, and the confusion would stay. Retyping the info classes is also out of scope. FieldOptions, ValidationRule, Document, ChoiceItem and TreeNode keep their names for now, so this stays a rename with no logic change.

The part that needs care is keeping every check exactly as it is. In the resolver the array branch still tests the info object for null before it touches ItemSchema. The dictionary branch still runs only when schema.Info is SchemaKind.Dictionary. The number and integer switches keep the same cases and the same default of double. In ReachableSchemaCollector the Iterable kind reads element types and the Intersection kind reads the reference handler. I must carry those pairings over unchanged rather than "fix" them during a rename, and any doubts about them are a separate question. The comment "Process item schemas for arrays" above the dictionary element walk also reads oddly next to the new name. It probably deserves a look, but not in this change.

Every user of PathEntry has to move together, since the old names go away. That covers this resolver, the hydration code (HydrateObject, HydrateArray, HydrateReference and whatever follows), ReachableSchemaCollector, and probably code generators and builders that set these properties when they register types. The compiler finds every site, which is the main argument for a plain rename. I still need to search for reflection, serialization or string-based access to the old property names, which the compiler would not catch.

Tests should confirm that behaviour did not move. Given a number schema with format float, double or int64, and an integer schema with int32 or int64, the resolved CLR types should match what they were, with unknown formats falling back as before. Resolving an array of objects and a dictionary of objects should still copy binding, CLR type and name from the item or element type. A recursive walk over an object with properties, an allOf union and a reference should still visit each nested schema once, including circular ones. The reachable-schema collection for each kind should return the same set as before.